In this screen the SWC-specific behaviour never reaches SWC customers. The toolbar buttons without ShowData, the position-based handling of the Excel import and the SWC-specific import call all apply to an unknown customer group. SWC users get the generic layout and the generic import, and unrecognised installs get SWC's. Each of these branches should apply to the SWC customer group, as the comments beside them already say.

Every customer-group branch in this form compares RunTimeInformation.CustGroupFlag with CustGroup.Unknown. That covers the CommonButtons choice in both the add and the display/edit paths, the column handling when a sheet is read, the per-row loop over dt1 and the choice of service call in which MasterExcelToST is used. The comments around these branches all describe SWC: SWC groups get the same buttons minus ShowData, and the SWC layout carries four renamed columns. So the condition names the wrong group, and the fix is to compare with CustGroup.SWC in all five places. Leaving the branches and their bodies alone keeps the change small. Rewriting them around some other dispatch is not needed, because only the value they test is wrong. Several other screens have the same placeholder comparison, and each of those is being pointed at its own group at the same time.

One side effect is intended. Installs whose group resolves to Unknown stop getting SWC's behaviour and fall through to the general buttons and the general import path. All five checks have to change together. If one were missed, an SWC user could get SWC column renaming but then reach the non-SWC service method. A test should set CustGroupFlag to SWC and check three things: the button set has no ShowData, sheets are renamed by position, and the import goes through MasterExcelToST. A second run with another group, Unknown included, should check that the general path runs.